The diagnosis tree sets and compares node icons with bare numbers such as 0, 1, 2 and 4, spread across this control and the code that updates node state. Nobody reading it can tell which icon a number means: "not modified", "modified", "OK", or the simulation/test icon. That makes edits error-prone, because a wrong digit quietly shows the wrong status. I want every icon reference to say by name which icon it means. Which icon each node shows, and all the decisions based on icon order, must stay exactly as they are today.

Today the tree-building code picks an icon from the image list with integer literals. The root node gets 4 in OverviewSimulation, 2 in Overview and 0 in Configure. Category and child nodes get 0 in Configure and 2 otherwise. Several checks also read the numbers back. When a discard happens, a node whose index is 1 goes back to 0 in Configure or to 2 in OverviewSimulation. Clearing a checked node turns a SelectedImageIndex of 1 into 2. The check handler returns early when SelectedImageIndex is greater than 2. From how the numbers are used, 0 means not modified, 1 means modified, 2 means OK and 4 is the test icon shown for simulation.

The numbers carry meaning that lives only in the reader's head, and the same literals appear in the diagnosis-value code as well. I plan to add one enum, ImageListIconIndex, with NotModified = 0, Modified = 1, Ok = 2 and Test = 4. Every assignment and comparison will use (int)ImageListIconIndex.X. The enum values have to match the current image-list positions exactly, or every icon shifts. I will only name the indices this code actually uses and leave the others unnamed rather than guess what they are.

I considered a static class of int constants, which would avoid the casts. I also considered switching to ImageKey strings. String keys would mean touching how the image list is populated, and they lose the numeric ordering that the code depends on. An enum groups the icons under one type and keeps the numeric value obvious at each use. The cast is noisy, but ImageIndex and SelectedImageIndex are int properties, so it is needed anyway.

Ordering is the part that needs care. The early return in the check handler tests SelectedImageIndex > Ok. In the diagnosis-value code, the propagation up to the parent and to the node two levels up compares a child's ImageIndex against the parent's with > and >=. Those comparisons treat a higher index as a more severe status. Casting the enum keeps them as plain integer comparisons, so behaviour is unchanged as long as the values stay what they are. I will not reorder or renumber anything.

The same cleanup has to reach the other file that sets icon 2 when a diagnosis value is 0, when it is disabled, or when a parent is reset before recomputing. Everything that means "OK" should read the same way. In the curve-table code nearby, the literal 3.4028235E+38f used as the invalid-point marker is float.MaxValue, and the double written to the device is (double)float.MaxValue. I will replace those literals with the named forms. Both are exact equivalents, so the values compared and written do not change. I should still look for other files that use raw image indices before calling this done.

A test should fix the enum's numeric values at 0, 1, 2 and 4, so that reordering them later fails loudly. It should also build the tree in each control type and assert the root, category and child icons: Test for the root in simulation, Ok in overview, NotModified in configure. Beyond that, it should cover discard, where a Modified node goes back to NotModified in Configure and to Ok in OverviewSimulation. Clearing a checked node should turn a Modified node to Ok and reset InitialCheckState. A node whose selected index is above Ok should still ignore check changes.